The UI tests each contain their own copy of the code that walks the main menu's drop-downs to find the item for a form, because Mono's Items.Find doesn't search sub-menus. This is duplicated across several test classes. The lookup should live once in the shared session helper and be reused everywhere.

In SupplierTests, the generic dialog helper finds the menu item inside Ui.Run by flattening MainMenuStrip's top items into their DropDownItems. It then picks the single item named after GetType(T).Name plus "_tsm" and BeginInvokes its PerformClick. ApprovalTests, ReceivingTests' private Menu helper, LoginTests' menu-name listing and Session.OpenMenu each repeat the same walk. The walk exists only because Mono's Find stops at top-level names. Five copies of that workaround invite drift.

I'll give Session a MenuItems function that does the flattening and a MenuItem(formName) function that picks the single "_tsm" match. OpenMenu will then call MenuItem from inside Ui.Run. SupplierTests can't simply call OpenMenu, because it has to click through BeginInvoke so the modal dialog doesn't block the UI thread. So it takes the item from Session.MenuItem inside Ui.Run and keeps its own BeginInvoke.

Both new functions must run on the UI thread, so I'll note that in their doc comments. ReceivingTests' private Menu can go in favour of OpenMenu, which also pumps for 300. LoginTests' count of 22 should still hold, since the traversal is unchanged.